The Internetmarke V2 settings of a shipping method need a working settings dialog, and nothing yet checks that the dialog behaves. When it opens, it should show the values already stored for the method: the chosen shipper account and the registered-mail options. The account list should offer only accounts that create labels, never a returns account. Confirming without a chosen product must be refused, keeping the dialog open and the stored settings unchanged. Once a product is picked and options are changed, OK should close the dialog, and saving should persist the new values alongside the untouched ones.

The settings model keeps every value of a shipping method as a key/value pair in Werte, one row per key in tVersandschnittstellenkonfiguration, the plain settings under the names of their properties and the provider and account under kShippingServiceProvider and kShipperAccount. The account is stored as kShipperAccount and resolved lazily into a shipper account object. The settings form places the carrier's panel under a header. On OK it asks the panel to validate. If the panel refuses, it sets DialogResult to None and returns. Otherwise it calls WriteBackValues on the view model, sets DialogResult to OK and closes. Each of these pieces can be reasoned about alone, but a user only sees them working together, and that combined path is what I want to cover.

So I am writing one test that goes from the stored rows, through the dialog, and back to the UPDATE statements. I am not unit-testing the view model alone. A view-model-only test would miss the parts most likely to break: control names bound to the right properties, the account filter feeding the combo box, and whether write-back happens only after validation passes. The FakeConnection lets me answer the configuration SELECT with two rows, kShipperAccount = 4 and InternetmarkeV2EinschreibenNormal = True. It answers the tShipperAccount query with two accounts: "Post Versand" with nAccountType 0 and "Post Retouren" with nAccountType 2. Because the account query is a SELECT *, I call VergissSpalten first. That probably drops a cached column list so the fake's columns are used.

Building the form mirrors what the real caller probably does. I load the model through ShippingConfigurationModelRepository, fill the account list through the form's static ReadShipperAccounts, and build the InternetmarkeV2 view model with "Brief". Then I hand the InternetmarkeV2ShippingControl, the view model and a ShipperAccountRepository to the form and show it. The Control<T> helper finds controls by name, so the names cbUserAccount, cbEinschreibenNormal, cbEinschreibenEinwurf and btnOK become part of what the test pins down.

The first assertions cover the opening state. The combo box lists exactly "Post Versand", which shows the returns account is filtered out. The stored account 4 is preselected at index 0. The Einschreiben-normal checkbox is checked because the stored value is "True".

The refusal case matters most. With no label type chosen, clicking OK must leave the form visible. Nothing may be written back either, so I check that Werte has no InternetmarkeV2EFilialeLabelType key. That proves validation runs before WriteBackValues, not after. Next I set InternetmarkeV2LabelType to Standardbrief on the view model, tick Einschreiben-Einwurf through the control, and click OK again. DialogResult must now be OK.

Finally I save the model with the repository and collect the UPDATE parameters by @cKey. The label type must be stored as "2", the Einwurf flag as "True", and kShipperAccount must still be "4". The last check guards against the write-back clearing or reformatting an account the user never touched. The exact strings matter because other code reads them back from the table.